Buying coins in the shop currently takes the player's payment without granting anything. When the store reports a successful purchase, the receipt is only remembered as the current one. It is never saved as waiting and never checked, so the product never arrives. When a purchase fails, input and ads come back and the failure is counted, but the player sees nothing. A paid purchase should be recorded and then checked so the product is granted, even if the game closes partway through. A failed purchase should open the fail-purchase view ("UI/Menu/FailPurchaseView") so the player is offered help.

Right now `ProcessPurchase` collects the receipt tokens (full receipt, original JSON, signature), sets `NetworkHost.currentReceiptID` to the transaction ID and returns `PurchaseProcessingResult.Complete`. Nothing else happens. The doc comment says saving and checking were left for when `UserSocialManager` compiles. It is usable now, so I can wire the purchase into it. `ProcessFailure` updates the fail count, switches the IAP ad status off and unblocks input, but it never opens the fail-purchase view its comment mentions.

For the purchase, I build an `IAPData` with the product ID, the transaction ID as its receipt, the `FinishPurchase` state and the tokens. I store it in `SocialSave.VerityIAPDic` under the receipt and call `SaveData` before starting anything else. The order matters. Because I return `Complete`, the store will probably not hand this purchase back again, so the saved record is the only trace if the app dies before `crVerify` finishes. Keying by receipt means a repeated delivery of the same transaction overwrites its entry instead of adding a second one. The controller is a plain `IStoreListener` and cannot run coroutines, so I start `crVerify(receipt, tokens, productId)` on the `NetworkHost` singleton, which the code already uses for `currentReceiptID`. Whether a waiting record gets picked up again on the next launch is `UserSocialManager`'s job, and that still needs a look.

For the failure, I load the view through `UIMoveAnimationView.LoadView` onto the current scene's `FaderLayer` and show it, after input is unblocked so the player can use it. This assumes a current scene exists whenever the store fails. Tests should pin down two things from the shop. A purchase should leave a waiting record keyed by its transaction and start the check. A failed purchase should open the fail view with input usable again.